The post-run handlers that format fiscal device replies into display lines are hard to read. Most locals are called str1 to str4 and hold unrelated things: error text, printer model, paper width, firmware version, MAC, server host. The version flag bWarning means "already current", and a comment has to say so. The OISM status handler carries an "Ois" name, and the factory for non-printable lines has a misspelled name. I want these names to say what they hold, so the code reads correctly and is safe to edit. Displayed output must not change.

Each handler in this dispatcher has the same shape. An error branch calls FiscalCommon.GetErrCodeXml and builds "Нет данных" or "{errCode} {addText}". A success branch loads the answer into an XmlDocument and reads a few attributes into locals. Those locals are named str1, str2, str3 or str4 with no pattern: str2 is the error text in one method, the printer model in another, the MAC in a third and the OKP host in a fourth. stariCmd is the "Актуальная: " prefix, and connected_17 and connected_443 are the HTTP and HTTPS checks. Reading any one handler means first working out what each strN is.

The worst case is the firmware version check. bWarning is set inside the if condition to whether VER equals restApiAnswer.AvailableFwVer. So it is true when the device is already current, the opposite of what its name says, and a comment exists only to warn about that. I will rename it isCurrentVer and drop the "despite its name" sentence. I keep the part of the comment that explains the assignment inside the condition: it only runs when VER is non-empty and the service answered, because of short-circuit evaluation. I will not restructure that condition. Pulling the assignment out would be clearer, but it risks changing when the flag is set, and this work is meant to be names only. Likewise versionPrefix stays null unless the version is current, and concatenating null still gives the bare version.

For the rest I pick names from the attribute each local reads: printerModel and paperWidth from the printer reply, regNumber from T1037, fwVer and mac from VER and MAC, and okpHost, oismHost and ofdHost from the server replies. fnSerial comes from FN, and errText is used for every error-branch string. The HTTP pair becomes connectedHttp and connectedHttps, because the numeric suffixes hinted at ports that the code never uses. All of these are locals, so nothing outside a method depends on them.

Two renames reach further. PostRun_GetOisStatus becomes PostRun_GetOismStatus to match the "<GET OISM='?'/>" command it handles. That means updating the dispatcher call and the LOG.WARN text in its catch block. The log message text therefore changes, and anyone searching logs for the old name needs to know. FormTxtLine.NewNonePrintable is a public static method defined in another file. Renaming it to NewNonPrintable means fixing its three calls in the unknown-command fallback here. Any other callers in the project still need a look so the build stays green.

The same cleanup is happening in nearby code, and I keep my names consistent with it. In FiscalCmdPack, setLastAnswerPrivt loses its suffix. In the form code, exePrecent, waitStageBegin and getCUrrFiscalMAC are fixed. Those changes stand on their own, but a half-renamed codebase would be confusing, so I do them together.

A test should show that every handler returns the same FormTxtLine arrays as before, for the same answers. That includes the error branch with and without addText, a printer type outside 0–2, a missing PAPER attribute, and a firmware reply that is current, outdated, or has no service answer. The OISM command must still reach its handler. The only visible difference should be the method name in the warning log.